The countdown dialog shows the wrong remaining time once the dialog duration is an hour or more, because the minutes wrap. Also, passing a relative path for the video option fails to play the video. The countdown should show total minutes, and relative video paths should work.

The timer text is built from timeLeft with a "mm\:ss" custom TimeSpan format. That specifier shows only the minutes component, so 75 minutes remaining appears as "15:00", and the display is misleading for long dialogs. I'll format the total minutes myself, as (int)timeLeft.TotalMinutes zero-padded to two digits, followed by timeLeft.Seconds padded the same way. Then 75 minutes reads "75:00" and anything under ten minutes still looks like "09:05". A test should pin 3600+ second durations and the sub-minute case "00:SS".

For the video, the code checks File.Exists on the command-line value and then passes the raw string to new Uri. File.Exists accepts relative paths against the current directory, but new Uri(string) needs an absolute URI and probably throws on something like "clip.mp4". Resolving it with Path.GetFullPath first makes the Uri match the file that File.Exists just found. Absolute paths pass through unchanged. A test should cover a relative and an absolute video path.